In the quality batch-prohibition screen (QualityBatchProhibitionList), each batch row comes back from the batch list query without its goods name. The goods record has the name, but the row shows it blank. The same probably applies to the factory, package spec, unit, sale price and split-sale price. Staff need those goods details on each row to tell which product a prohibited or re-enabled batch belongs to. The batch's own Id, supplier, dates, stock and prices should still take precedence.

GetGoodsBatchList pages the batch query and builds each row in two steps. It first adapts the matching goods record into a GoodsBatchDto, or starts from an empty one if the goods code isn't found. Then it runs b.Adapt(dto) to lay the batch over it. That second Adapt copies every member that GoodsBatchEntity shares by name with the DTO. The entity has GoodName, Factory, PackageSpec, GoodsUnit, SalePrice and ChaiLingSalePrice, but the batch table never fills them. They are probably empty on a loaded batch, and the default mapping overwrites the goods values with those empties.

I don't want to turn on null-ignoring globally or edit the global settings. That would change every other GoodsBatchEntity→GoodsBatchDto mapping and could hide real nulls on members the batch does own. Instead I'll build a private static TypeAdapterConfig for this overlay only. It ignores exactly those six members and gets passed to b.Adapt(dto, …), so only this query changes. Members the batch does hold still win, as the method's summary promises. When no goods record exists, the six stay at their defaults, the same as today.

The test in QualityRecordsTests should pin this down. After prohibiting a batch, the single row must have Status false and GoodName equal to "板蓝根颗粒". The existing disable log and re-enable checks stay as they are.